The child-collection navigation methods on our model classes do not load related records the same way. In the Sterling API model, the methods for account balances, account statements, customer details and requeries each run their SQL through a static Search on the child type. Other models use Do_SelectList, PopulateListFromSQL, WhereAsync, SelectBy, LoadWhere and similar helpers. I want every one-to-many navigation to go through the shared DTO data-access layer, so loading behaves the same everywhere and changes to it only need to be made in one place.

Today the WsSterlingApi model has four FK navigation methods. Each one builds a "Select * from tbWsSterling… where SterlingApiEntryID = {EntryID}" string, appends the caller's sqlFilter, and awaits a static Search on the child type (WsSterlingAccountBalance.Search, WsSterlingAccountStmt.Search, and so on). This is the same inconsistency found across many models. Each child type carries its own ad hoc loader, so how queries run and map depends on which helper a given generator or author happened to use.

My plan is to send each of these calls to the matching DTO method named after the child type: DTO.WsSterlingAccountBalance, DTO.WsSterlingAccountStmt, DTO.WsSterlingCustomerDetail and DTO.WsSterlingRequery. I keep the SQL text exactly as it is. I'm choosing this over keeping the per-type Search helpers because most of the sibling models are moving to DTO.<Type>, and the goal is one path. I still need to confirm that each DTO method exists, takes a full SELECT statement rather than a bare WHERE fragment, and returns something awaitable that converts to ICollection<T>. Some siblings pass fragments and some pass full statements, so what each DTO overload expects matters.

The sqlFilter is still appended straight after the EntryID predicate with no separator. Callers have to keep supplying a leading " and …" as before. A test should pin that each navigation returns only the rows for the given EntryID, returns an empty collection when there are none, and still applies an extra filter correctly.